Several local variables in the FingerPainting class have names that say nothing about what they hold. Examples are `animators0`, `obj` for the UV camera object, `ray2` and `hit2` in the collider intersection check, `thetextLinEntiers` for the split colour text, and `colourA`/`colourB`/`colourC` for the greyscale endpoints. Anyone reading the spawning, raycasting and palette-building code has to trace each one to learn what it is. I want these locals renamed to describe their contents so the code reads clearly. Behaviour must not change in any way.

These are readability fixes only. The model-spawning routine, the UV camera setup, `IntersectWithCollider` and the colour-set builder all do the right thing today, but their locals have placeholder or misleading names. In `IntersectWithCollider`, `ray2` and `hit2` have numeric suffixes that suggest a first ray and hit exist somewhere. None do. The method casts one ray from `uiCamera.ScreenPointToRay`, checks the hit against its own collider, reads `textureCoord`, and moves `dynamicPointLight`. `thetextLinEntiers` is a run-together word that hides the fact that it holds tokens from splitting `webSafe81ColourText` on delimiters. `colourA`, `colourB` and `colourC` are really white, black and a 127 grey, and the lerps that build the greyscale sets only make sense once you know that.

My plan is a straight rename, with each new name describing what the variable holds. The array from `GetComponentsInChildren<Animator>` becomes `animators`. The new GameObject becomes `uvCameraObject`, which matches its "Unity UV Camera" name string. The ray and hit become plain `ray` and `hit`, because the method has only one of each. The split result becomes `tokens`. The three Color32 values become `white`, `black` and `midGrey`. I considered doing more while I'm in here, such as removing the redundant `GetComponent<Camera>()` on an object that already is a Camera, or replacing the `8 - 1f` divisor. I'm leaving those alone because this task is about names and should carry no behavioural risk.

The main risk is a name collision. Each renamed variable is local to its method or block. Before settling on `ray`, `hit`, `tokens`, `white`, `black`, `midGrey`, `animators` and `uvCameraObject`, I still need to check that nothing else in those scopes already declares the same name, since C# rejects a local that shadows another local in an enclosing scope. If a class field has one of these names, the local would shadow it and compile quietly. So I also want to check the class fields, especially `ray` and `hit`, to be sure no later line in the same method meant to use the field.

Renaming `colourA/B/C` means updating both lerps. The white-to-black set uses white and black, and the black-to-midgrey set uses black and midGrey. The argument order has to stay the same so the shades run in the same direction and `baseColourIndex` values of 6 and 2 still point at the same colours. In the intersection method, every use of the ray and hit has to change: the `Physics.Raycast` call, the collider comparison, the `uvCoord` assignment and the light-position calculation. One quirk stays as it is. `uvCoord` is read from the hit even when the ray missed, and the existing comment telling callers to check the return value still applies.

The comments next to these blocks describe behaviour, not names. They only need checking that they don't mention an old identifier, and none of the nearby ones do.

No new test logic is needed. A successful compile with no new warnings is the main check. If tests exist around palette building, they should still show colour set 9 going from white to black over 8 entries and set 10 going from black to mid grey. An intersection check should still return true only when the ray hits this object's own collider, and it should still move the light back along the ray by `lightOffset`.